The client forms still bind to entity classes through the PELVETEC.Entities namespace. Those entity types now live under AKUZ.Entities. The forms need to reference the entities in their current namespace so the client builds and binds to the correct types again.

This form imports PELVETEC.Entities. Its CdaSectionHospVimis property uses the fully qualified type PELVETEC.Entities.CDA_SECTION_HOSP_VIMIS and does an `as` cast on DataObjectAtPath. The entities have moved to AKUZ.Entities, so the using directive and both qualified references must point there. The forms themselves stay in the PELVETEC.Client namespace, and I leave that alone. So does the PELVETEC.Common.UI import some forms have. A namespace alias would cover the old name, but I won't add one. Repointing the references directly keeps each form explicit, which fits the way the code already spells out fully qualified names.

Behaviour should not change. The property still yields null for any other bound type, and the handlers still dereference it unchecked, as before. Many sibling forms need the same edit, including their static attribute keys such as siaDateTransfusion and sicCdaPostponedOperationCodings. I should probably search the whole project for any remaining PELVETEC.Entities mentions. A build plus opening this form on a CDA_SECTION_HOSP_VIMIS record is the check that matters.